The shared server API and game types now sit under the Braredex.Vikings namespace. The promo-reward content and other client UI code still point at the old Plarium.Vikings namespace, so they no longer resolve. The client must build and behave exactly as before under the new name.

The promo reward control imports Plarium.Vikings and filters the user's PromoAwardPresents by comparing each item's Type against Plarium.Vikings.Server.API.Dictionary.PresentType.Money. Every present that is not money gets a BankBonusItem in the horizontal layout. Now that those types live under Braredex.Vikings, both the using directive and the fully qualified PresentType reference fail to resolve. The logic itself is fine. Only the namespace is stale. I'm keeping the fully qualified form and just swapping the root name. Shortening it to PresentType through a using alias would also work, but changing style here would make this sweep noisier and harder to check.

The same rename has to run everywhere. That includes the teleport description, the bookmark edit block, the sentinel filter, the monster-den materials switch and the mail report items, plus any file I haven't opened yet. One leftover Plarium reference breaks the build. A test should check that money presents are still skipped and that every other present type still gets a bonus item.